When the fingerprint scanner is absent, the handler currently reports a lost connection. It should report a device-not-connected error instead, matching what the other device handlers now return, so that clients can tell "nothing plugged in" apart from "connection dropped mid-use".

In the fingerprint scanner handler, when `fingerprintScanner.HasValue` is false, the code logs "Fingerprint scanner is not connected." and throws a `DeviceException` built from `ErrorPrefixEnum.FingerprintScanner` and `ErrorCodeEnum.DiConnectionLost`. That code describes the wrong situation: the device was never obtained, so nothing was lost. The card supplier hub, the booking ticket printer hub and the transaction terminal handlers are all moving to a common `ErrorCodeEnum.DeviceNotConnected` for the same null-device case. I keep the `FingerprintScanner` prefix and swap only the code, so this handler matches the rest.

The error enums appear to live in `SignalRHost.TransactionTerminal`, which is probably why some of the other edited files gain that using directive. I add the same import here. A test should run the handler with no scanner present and check that the thrown exception's error code combines the `FingerprintScanner` prefix with `DeviceNotConnected`. Clients that match on the old code probably still need a look.